Voice-note limits in the conversation pane are hard-coded literals: the maximum recording length, the shortest recording kept, and the largest file accepted. They should come from a single shared definition, so UI and service behaviour stay consistent and the limits can be tuned in one place.

In ConvPane the recording timer stops and sends the note once `sec >= 120`. When recording ends, a clip shorter than 0.8 seconds is dropped silently as a mis-tap. A WAV larger than 8 * 1024 * 1024 bytes is refused with the "act.conv.vn_too_big" toast. These numbers duplicate limits that probably also apply wherever the note is uploaded or validated, so they can drift apart. I will replace them with CrmA.VoiceNoteMaxSeconds, VoiceNoteMinSeconds and VoiceNoteMaxBytes and keep the comparisons as they are.

The same cleanup reaches other places too: the mail attachment cap, the availability interval count and the voice detector thresholds. Each moves to its owning type's constant, not a local one, so service-side checks and UI share one value. Those constants must exist with the current values (120, 0.8, 8 MiB), or behaviour shifts quietly. The min-seconds constant has to be a double for the fractional comparison. A test should check the constants' values and the boundaries: exactly the max seconds triggers auto-send, and exactly the max bytes is still accepted.